The uuencoded-attachment loop is hard to read. It uses a throwaway string and an object named `encoder` that actually decodes. Elsewhere, disposal goes through needless `IDisposable` casts. I want clearer names and direct calls, with the same behaviour, so maintainers aren't misled.

In the attachment loop, each regex `Match` value is first copied into a local `b`. That copy is wrapped in a `ByteString` and handed to a `Uuencode` instance called `encoder`, which then calls `Decode()`. Its `FileName` and `Bytes` fill an `Attachment`. The name says the opposite of what happens, and the extra local adds nothing. I'll rename the variable to `decoder` and pass `attachment.Value` straight into the `ByteString` constructor. Decoding, attachment construction and `AddAttachment` stay exactly as they are.

In the error path further down, `outStream` is cast to `IDisposable` before `Dispose()`. The cast is pointless if the stream type exposes `Dispose` publicly, so I'll call it directly. I'll do the same for `res` and the TCP connection in the sibling files, which also get clearer local names. I'm leaving the odd close-then-null-check ordering in that catch block alone. The cleanup is behaviour-neutral, so a test decoding a uuencoded message should still yield the same filename and content.